The speedrun leaderboard repository hard-codes the full speedrun.com API address in every request it makes: leaderboards, category variables, users, platforms and regions, in both the synchronous and the asynchronous loading paths. That is ten copies of the same prefix. If the API version or host ever changes, or we want to point at a different endpoint for testing, every copy has to be found and edited by hand, and missing one breaks part of the data silently. The base address should live in the project's shared resources and be defined exactly once, with request behaviour unchanged.

Right now the repository has two near-identical loading routines, one using `DownloadString` and one using `DownloadStringTaskAsync` with `ConfigureAwait(false)`. Each one builds its request URLs inline with an interpolated string that starts with the full literal API prefix. It then appends a path: `leaderboards/{GameID}/category/{Key}`, `categories/{Key}/variables`, `users/{ID}`, `platforms/{PlatformID}` or `regions/{RegionID}`. The prefix shows up five times in each routine. Nothing else in the request code depends on it. The results are parsed through `JObject.Parse(...)["data"]` and cached in `playerCache`, `platformCache` and `regionCache`.

The problem is purely duplication. The version segment of the address sits inside every string, so bumping it or redirecting it means touching ten call sites across two methods that already drift easily. The sync and async paths have to stay in lockstep, and hand-editing each literal is exactly how one gets missed.

I want the base address to come from the `Metadata` class in `EoWCompanion.Resources`. That is where the project keeps values of this kind, so the repository reads it from there rather than owning it. A private constant in this repository would also remove the duplication. I prefer the shared resource because the API address is project-wide configuration, not an implementation detail of one class. Other code that talks to the same API can then read the same value. The file needs a `using EoWCompanion.Resources;` directive. I still need to check that `Metadata` exposes `SpeedrunApiBaseUrl`, probably as a resource entry rather than hand-written code, and that its value equals the prefix being replaced.

The trailing slash is the edge case that matters. Each call site will read as the base value followed directly by `leaderboards/...`, `users/...` and so on, with no separator added in code. So the stored value has to end with a slash. If it didn't, every request would join the version segment to the resource name and fail. I'll also make sure the value is not empty or null in any culture-specific resource variant. A missing localized entry that falls back oddly would produce relative URLs, and `DownloadString` would reject them. The path segments themselves, the query-free form and the `?? "{}"` / `?? "[]"` fallbacks on parsing all stay exactly as they are.

Nothing else about behaviour should change. The order of requests is the same, as are the cache lookups, the trimming of runs via `placementToRemove`, and the handling of variables, players, platforms and regions. Only the source of the prefix differs. I'll change the sync and async methods identically so they keep mirroring each other, and search the rest of the project for other copies of the literal that should move to the same resource.

For tests, the most useful check pins the resource value: it is an absolute URL and it ends with a slash. That guards against the concatenation mistake. Beyond that, a test that loads a known category through both the synchronous and asynchronous paths should still return named leaderboards with players, platforms and regions filled in. That confirms every endpoint still resolves. If the web client can be intercepted, asserting the exact request URLs for each of the five endpoint kinds would lock down that no path segment was changed along the way.